The shop-application send methods hard-code the function number "152" in their sub-function permission checks and the workflow model number 24 when starting the workflow. The checks and the workflow should use the class's own configured function and workflow model values, so that changing that configuration in one place applies everywhere and the values cannot drift apart.

SendToHead checks sub-function "06" against the literal "152". SendToCenter checks "07" against the same literal, and after committing it calls WorkFlowCreator.CreateWorkFlow with a literal model id of 24 and the "ApplyShopWFCreate" name. If the class's function key or workflow model ever differs from those numbers, the permission checks and the workflow start silently point at the wrong function or model. I'll use the class's FunctionKey and WFModelId members in place of the literals, and leave the sub-function codes "06" and "07" and the workflow name unchanged.

I still need to check that FunctionKey is a string and WFModelId has the type CreateWorkFlow expects. I also need to confirm that for this class they currently resolve to "152" and 24, so behaviour stays the same. A test should confirm that both sends still pass and reject the same permissions as before, and that the workflow starts with the same model.